Mobile audio-quality task settings don't survive a save-and-reload round trip. If I set a custom SIP host (or port, identities, password, realm, IP version or transport) on a mobile AQ task and the descriptor is rebuilt from its metadata, the connection fields come back as defaults such as 192.168.1.1 and 5060. The full-duplex task loses its auxiliary reference file path the same way. A restored task should read back exactly the connection and auxiliary reference settings it was saved with. Otherwise tests silently run against the wrong server or reference file.

When the descriptor is built from metadata, it reads the connection settings under keys prefixed "ConnectionInfo." (Host, Port, PublicIdentity, PrivateIdentity, Password, Realm, IpVersion, Transport). Each falls back to a hard-coded default when its key is missing. A few lines further on, the codec flags in the same block are read under "Connection.Codec.nb_be" and similar keys. So this one parsing routine uses two different prefixes for the same connection object. The metadata writer probably emits everything under "Connection.", which matches the codec keys. If so, the "ConnectionInfo.*" lookups never match. TryGetValue quietly fails and every field drops to its default. Nothing throws, which is why the loss goes unnoticed.

I could change the writer to "ConnectionInfo." instead. But the codec keys already use "Connection." on the read side, and stored metadata probably already carries that prefix. Changing the reader keeps both sides on one naming scheme and leaves existing saved data readable. So I rename the eight lookups to "Connection.Host", "Connection.Port", "Connection.PublicIdentity", "Connection.PrivateIdentity", "Connection.Password", "Connection.Realm", "Connection.IpVersion" and "Connection.Transport". The defaults and the int.Parse and Enum.Parse conversions stay as they are. Before settling on this, I still need to confirm the exact keys the MetaData getter writes, including casing. A single mismatched key fails just as silently as before.

The full-duplex descriptor has the same kind of bug. It reads "AuxReferenceFilePath", while the stored key is probably "AuxRefFilePath". I'll align that reader as well, still guarded by ContainsKey so older metadata without the key keeps the property unset. One edge case remains. Any metadata already written under "ConnectionInfo.*" would stop being read after the rename. I don't expect such data to exist if the writer never used that prefix, but it's worth a quick check.

The existing round-trip test only covers the record-only descriptor, so I'll extend it. It should create an AQ_MOBILE descriptor through TaskDescriptorFactory, set ConnectionInfo.Host to a non-default value, rebuild it from its MetaData, and assert the host comes back. It should do the same for AQ_FULL_DUPLEX with AuxReferenceFilePath. The values must differ from the defaults, or a broken key lookup would still pass. The test should also assert the rebuilt types with Assert.IsType, so the factory dispatch on task type is covered too.